The GUI manager draws its sprites and messages sorted by name, not in the order they were loaded. The only way to control layering is to pick names that sort right. Also, when a second message is loaded under a name already in use, it is silently dropped and never appears on screen. We want sprites and messages drawn in the order they are loaded, still with sprites first and messages over them. Every loaded message should be drawn, even if its name repeats. Looking a message up by name should keep returning the first one loaded under that name.

Right now `_sprites` and `_messages` are `SortedDictionary<string, …>`. Both `update` and `render` iterate their `Values`, so draw order is alphabetical by key. In `load(string name, Message message)`, a message is only added when its name is new. A repeat name is discarded entirely, so it is neither stored nor drawn. The doc comments describe exactly this behaviour, so it is by design. The design is just wrong for callers who load GUI elements in layering order, or who reuse a name for several messages.

A dictionary cannot give me both things I need: insertion order and duplicate entries. So I'll keep a plain `Dictionary` for lookup by name, and add a `List<Sprite>` and a `List<Message>` that record load order. `update` and `render` will iterate the lists. For messages, the dictionary add stays guarded as it is, so the first message under a name is the one lookups return. The append to the message list happens unconditionally, so every message is drawn. For sprites, the list append goes alongside the dictionary add, inside the branch that creates a new `Sprite`, so a reused name doesn't draw the same sprite twice. I considered an ordered dictionary, but it still can't hold duplicate message names, so parallel lists are simpler. I also need to update both doc comments to say what the code now does.

`removeAll` must clear the lists along with the dictionaries, or stale entries would keep rendering. Any other removal path, such as a remove-by-name method, needs a look to keep the lists in step too. Tests should run through the shared game fixture on its thread. They should pin down four things: sprites and messages load in non-alphabetical order and render in load order; two messages under one name are both drawn; the lookup returns the first one; and nothing remains drawn after `removeAll`.